Applying a skin crashes with a NullReferenceException when the audio/preview window has not been created yet. This happens, for example, when the skin loads at startup before that window exists. The skin loader assumes the preview form is always there and styles its progress bar, status labels, play-control panel, player panel image and the volume, speed and pitch slider backgrounds. When the form is missing, the whole skin fails partway through and leaves the main window half-styled. Skinning should finish on the main window whether or not the preview window exists.

The skin routine builds paths under strPath and strSkin, reads colours and bitmaps from PNG files, and applies them to controls on the main form (f or Publics.fMain). In many places it also writes the same value to matching controls on modCommon.fAudio. These include PlayProgressBar1's BackColor, ProgressBarColor, ProgressBarColor2, ProgressBarText and ProgressBarText2. They also include lblVolumeStatus, lblPitchStatus and lblSpeedStatus, panelPlayControls, the panel_preview.png bitmap on PanelPlayer, and the SliderBackground of slVolSlider, slSpeedSlider and slPitchSlider. None of these writes checks whether fAudio exists.

The cause is simple. modCommon.fAudio is probably created lazily, or later than the first skin application. When it is still null, the first reference to it throws. Every assignment after that point in the routine is skipped, so main-form controls such as lblPlayList1Ends, pnlLiveNotes, the fader panels and the sliders keep their old look. I still need to confirm when fAudio gets assigned, but the crash path is the same whatever the timing.

I'll guard each fAudio access with a null check on modCommon.fAudio. Where several fAudio writes sit next to each other, such as the three status labels, I'll wrap them in one block. Elsewhere, a single-statement if sits beside the main-form assignment it mirrors. I considered two alternatives. One is to create fAudio on demand inside the skin code. That would have the side effect of building a form just to paint it, and it could change startup behaviour. The other is to wrap the whole method in try/catch. That would hide the failure and still leave the rest of the skin unapplied. I also considered pulling all the fAudio styling into a separate pass. That is cleaner, but it would duplicate the colour lookups, because cTemp and bmpTemp are reused across files, and interleaving depends on reading them at the right moment. Per-site guards keep the existing order and the shared temporaries intact.

There is one consequence. If fAudio is created after the skin has been applied, it will not carry the skin colours. The guard fixes the crash but does not re-skin the form on creation. I should check whether the code that creates fAudio applies the skin itself. If it doesn't, a later step should re-run skinning when the form comes into existence. That is a separate concern from stopping the exception.

Edge cases: the guards sit inside the existing GetColorFromFile and bitmap-load conditions, so missing skin files still behave as before. The call that loads panel_preview.png into PanelPlayer must be guarded as a whole. Evaluating modCommon.fAudio.PanelPlayer as an argument would throw before SetBmpFromFile runs, even if SetBmpFromFile handled null controls. The GetVSliderSkin calls only touch main-form sliders, so they need no change. I need to check the rest of the method for any other fAudio reference the same reasoning would cover.

A test should apply a skin while modCommon.fAudio is null and assert two things: no exception is thrown, and main-form controls set late in the routine, such as the panel colours and slider backgrounds, receive the skin values. A second case should apply the same skin with fAudio present and check that its progress bar colours, status label fore colours, panelPlayControls back colour and slider backgrounds still match the main form's.